Several UI test classes each carry their own private copy of the same small helper, one that runs a find-and-interact step on the renderer's thread so a view's periodic beat cannot re-render between finding an element and acting on it. The depth ladder tests even have a variant of it under another name. This copying invites drift and clutters every test class. Interacting on the renderer's thread should be one shared, obvious call on a rendered component, and the chart history tests should use it like the rest, with no behaviour change.

Right now the chart history tests define a static generic `Do<T>(IRenderedComponent<T> cut, Action act)` that calls `cut.InvokeAsync(act)` and blocks on the result. Every interaction goes through it. That covers clicking the M1 pill, checking JS interop invocations for the candlestick `addSeries` call, and firing `OnVisibleLogicalRangeChanged(0, 100)` on the chart component. The same wrapping is used for the previous-day button, the checkbox change, the download and export buttons, the view button, and the Table toggle on the `StoredDataView`. The metrics/logs and symbols/quotes test classes hold the identical helper. The depth ladder tests have a narrower `Click` that takes a finder.

These copies exist because bUnit's rendered markup can change under a test while a view's timer re-renders. Finding an element on the test thread and clicking it later can hit a stale node. Running the whole lambda through `InvokeAsync` avoids that. The need is sound, but putting the helper in each class is duplication.

I'll lift it into a shared extension method on `IRenderedComponent<T>`, so the calls read as `cut.Do(() => ...)`. The other test files are moving to `cut.Do` too, which makes an extension the natural shape. A shared static helper class taking `cut` as a plain argument would also work. But the extension keeps the call next to the component it acts on, and it reads cleanly when a second component like `sd` is in play: `sd.Do(...)` makes it plain which renderer's dispatcher runs the action. Where the extension lives is still for me to settle. It has to be in a namespace these test files already import, or they need a using. Otherwise the unqualified `cut.Do` calls won't resolve once the private method is gone.

Behaviour has to match exactly. The extension must still block, so the assertions that follow synchronously still see the post-click state. For example, the `ActiveTabKey` check right after clicking "View EURUSD" relies on this. Exceptions thrown inside the action, such as the `Assert.Contains` on JS interop invocations, must still reach the test. I'll keep the same `GetAwaiter().GetResult()` pattern, which rethrows the original exception instead of an `AggregateException`. The generic constraint `where T : IComponent` should stay so it applies to any rendered component.

Besides this file, the same swap happens in the metrics/logs, symbols/quotes and depth ladder tests, where the ladder's `Click(cut, () => find)` becomes `cut.Do(() => find().Click())`. In symbols/quotes the doc comment that described the old helper would be left dangling above nothing. It should either move to the shared extension or be removed. I also need to make sure no other test class still declares a private `Do` with the same signature, or calls there would bind to it instead. That should be harmless but is worth cleaning up.

No new test is needed for a pure refactor. The existing chart history tests are what pin it down. They must still pass with the same assertions: older candles prepended after the range change, the 1,440 and 86,400 row counts, the single exported EURUSD ticks CSV, and the "00:00:00.000" row in the stored-data table. If any of them turns flaky afterwards, that points to the extension not dispatching on the renderer, which is the one property it must keep.